When a sample has a narrow spread, the four-parameter fit starts its upper-limit parameter at the data maximum plus 2. That start can fall outside the range the optimizer is allowed to search. The starting point should always sit inside the fit bounds, so that narrow samples fit reliably.

GetInitialParameters returns a start of {Minimum − 2, 4, 5, Maximum + 2}. The fixed offset of 2 ignores the data. GetFitParametersUpperBound computes its own limits from the range, using an epsilon of min(1e-4, range/1000). For a tight sample, the upper parameter's ceiling is probably close to the maximum, so a start 2 units above it can violate the box. A bounded optimizer then may reject the start or behave badly. I'll cap the offset at min(2, Maximum − Minimum). Wide samples keep the old +2 start, and narrow ones scale down with their spread. A sibling distribution does the same, but caps at half the range instead. I should still check that the full range here matches what the upper-bound method allows for this parameter.

I also want every DescriptiveStatistics call here to drop the throwOnBadData: false argument and use the plain constructor. Several other distributions are moving to that form, and how bad data is handled after this still needs a look. There is one edge case: identical values give a range of 0. The start then equals the maximum, and epsilon is 0, which is worth checking against the bounds. A test should fit a sample with a range below 2 and assert that each initial parameter lies within its lower and upper bounds. A second test should confirm that a wide sample still starts at Maximum + 2.